Controller subclasses have no short way to reach the app configuration; each one calls ApplicationManager.Instance.GetConfiguration() itself. The base controller should give every controller easy access to the configuration collection, and should also be able to use notification broadcast messages, so that shared behaviour can be moved into it.

Right now the base controller keeps login attempts, the progress notification handler and the client-update state handler. Any derived controller that wants configuration has to go through ApplicationManager.Instance.GetConfiguration() on its own. I'll give the base a protected, expression-bodied property that returns that call's result. Because it is evaluated on every read, it never holds a stale copy if the configuration is swapped or reloaded. I'm typing it with the fully qualified SYNOLIO.Mobile.Client.Configuration.IConfigurationCollection. A bare name could probably clash with other types, since the views pass around a ConfigurationCollection.

I'm also importing SYNOLIO.Mobile.Client.Broadcast.Notification so the base can use notification messages. Derived controllers that already declare a member named Configuration need checking for hiding conflicts. A test should confirm that the property returns whatever GetConfiguration() currently returns.